Client code sends server commands as bare numbers such as 11108 and 11044. Nobody can tell from the call what a command does, and a typo or renumbering goes unnoticed. Every send should name its command, matching the server's command code definitions.

In this panel, both exit paths send 11108 with App.RPC.Send before the shrink tween to leave the room. The ad callbacks send 11044 with (short)2, on success and on failure alike. The other UI files do the same with their own numbers: 11107 for reborn, 11101 for direction, 11117 for follow, and so on. The meaning of each number lives only in comments or in my memory. I am swapping every literal for a named constant on ServerGSCmdsCodes: BACKHALL for 11108, WATCH_AD_END for 11044, and so on across the project. I prefer a shared table over a local const in each file because the same codes, like ADDUSERRELATIONSHIP, recur in several panels, and one definition keeps them in line with the server.

Behaviour must not change. Each constant's value has to equal the literal it replaces, and it has to be an acceptable argument to Send. The extra arguments, like (short)2 versus (short)1 for the two ad sites, stay exactly as they are. I still need to check that none of the values is off by one, perhaps with a test that asserts each constant's numeric value.